The tool base class has been reworked. Tools now get a per-move hook, write into a shared preview array, and report their selection box through new accessors. The extrude tool still targets the old hooks and accessors, so it no longer fits the base. Until it is ported, it can't be driven by mouse movement, can't show its preview, and can't commit. The extrude tool should behave exactly as before on the new base: a live preview while picking the base and extruding, the box dimensions in the status bar, and a single undoable commit on the final click.

Today the extrude tool overrides UpdatePreview. In the extruding state it clones the document's voxels and passes the copy to SetOverlay, then runs Extrusion. Extrusion copies source voxels into GetOverlay() at each destination that is in bounds. With Solid off, source voxels equal to the back colour are skipped. On the committing click the tool calls UpdatePreview again, records the undo state, plots GetOverlay() into the document and clears the overlay with SetOverlay(null). It also sets the idle status and hides the box. After SetBoundsMin and SetBoundsMax, the status text is built from GetBoundsMax minus GetBoundsMin plus one on each axis.

The new base no longer offers those names. It has a protected ArrayCopy field that GetPreview returns, and a null value means the document is shown as is. The per-move hook is OnMouseMove. The box is read back through GetSelectionStart and GetSelectionEnd, which return the values stored by SetBoundsMin and SetBoundsMax. SetStatus, SetOverlayVisible and the two bounds setters remain. So the tool's logic is still correct. Only its contact points with the base are stale, and the fix is a rename at each of them: override OnMouseMove, assign and index ArrayCopy directly, pass ArrayCopy to PlotColors, null it on commit, and compute the status from GetSelectionEnd minus GetSelectionStart.

One alternative is to keep SetOverlay and GetOverlay as thin wrappers around ArrayCopy. That would shrink the edit. But the sibling tools being ported alongside this one already write ArrayCopy directly and call the new hook names. A second spelling for the same array would only invite drift, so I port this tool the same way. The two internal calls that re-run the preview, one after the base is chosen and one before committing, must call OnMouseMove too. Otherwise they would call a method that no longer exists.

Several edge cases need care. The status line reads the selection accessors straight after setting the bounds. The numbers therefore match the box only as long as this tool does not override GetSelectionStart or GetSelectionEnd, which I should confirm. The commit path rebuilds the preview from a fresh clone before plotting, so a stale array from an earlier move cannot leak into the document. The base Reset nulls ArrayCopy and hides the box, but it knows nothing about selectingBase or extruding. Whether this tool overrides Reset to clear those flags still needs a look. The per-axis branches that choose the base plane stay as they are.

Beyond this file, the tool's click handler may still carry an old name. A sibling renames OnClick to HandleClick, so I need to check this tool's click override as well. I also need to check its side-bar hints against the captions the base matches on. And any remaining caller of UpdatePreview, GetOverlay or GetBoundsMin elsewhere has to go before the project builds.

A test should extrude a small base a few voxels along each axis. It should assert three things. First, GetPreview differs from the document only inside the extruded box. Second, with Solid off, cells whose source holds the back colour keep their existing content. Third, the status text equals the inclusive extent on each axis. After the final click the document should equal the last preview, GetPreview should return null, HasSelection should be false, and a single undo should restore the original voxels.